The calendar suite checks only a handful of the K-numbered calendar requirements. Shared calendars, repeat and registration settings, reminders, printing, mass email, recurring messages, the sync web service and the RMS editor all go untested. The scheduler's test send is only checked for the subject. I want tests that drive each of these features through the pages as a browser would and check what ends up stored or shown. The RMS editor's "Yearly on …" repeat label must read as a month and day, such as "Yearly on Dec 16".

Today the calendar tests create events and tasks, export birthday greetings and open the event scheduler. The scheduler test posts only a subject, a body in `rtaEdit$txt`, a recipient and a reply address with `btnTest`. It then checks that some .eml file in the mail folder contains the subject. That would pass even if the body never reached the message. I want the test to save the editor first through `rtaEdit$btnSave`, as the page expects. It should pick the single mail for that subject, decode its base64 body and look for the text that was typed. The scheduler also needs the checked radio of each group (`grpWhen`, `grpSpecial`, `grpURL`) and a tag group before a send means anything. So I'll put the browser-like field set in one helper that the scheduler tests share and adjust per case.

The repeat-type dropdown on the editors is built by `dteFormat`, which swaps tokens for parts of the start date. In the RMS editor the `|mmmd|` token is formatted with "mmm d". In .NET's `Format`, lowercase "m" means minutes, so the yearly label will not read as month and day. I'll change it to "MMM d". The test for 16 Dec 2026 then pins ">Yearly on Dec 16<". I'll also tidy the `WeekdayName` call in `CalendarDetails` to `vbSunday` with the default abbreviation flag. That should give the same weekday, and the test pins ">Weekly on Wednesday<" to hold it.

Shared-calendar tests need a role that is not the logged-in user. Going through the UI for that would add noise, so I insert a person and a role straight into the tables. I'll read an event's role back from `tblCtcContactInfo`. The day grid should show the "10:00-11:00" entry linked to `CalendarCommonDetails.aspx?CID=`, and it should not show it on another day. Saving from the common details page should answer with the `ReloadSchd` postback and put the event on that room's week view. The six schedule views should each answer `rlbPrint` with `window.print()`, the heading and the event.

Reminders live in popups tied to a temp contact id. I'll read the newest `TempCID` and open the popup with the same cookies. Posting a reminder re-renders the popup, so I restore the editor's last HTML and URL before firing `ReloadReminders` and saving. The edge cases I want pinned are:
- an event reminder dated in the past is refused;
- a task reminder without a message is refused;
- a registration window whose start is later than its end is rejected;
- a recurring message without Valid From is rejected.

For the positive paths, two hours of 60-minute units before a 10:00 start must be stored as `All|120` with an 08:00 target. A task reminder keeps its own time, its medium and its recipient.

For mass email I check that a one-off send is queued as pending email for the chosen tag at the given time. A monthly message should be stored with repeat type "M", appear in `EventListing.aspx`, and end up with status "X" after cancelling from its row. I'll find that row's postback target with a regex. The RMS editor should pack remarks, description and count into one message joined by "•", and deleting it should also set "X". The birthday test gains a check that Export All returns an xlsx package.

The sync service is SOAP-only, so I'll write a small helper that posts a SOAP 1.1 envelope with the session cookies. `UpdateMyEventList` takes a DataSet. I'll build it in the test, send it as schema plus DiffGram, and clear the default namespace on `NewDataSet` so it binds. The test should show three things:
- the categories include Meeting;
- the update returns its action with the new ContactID;
- a modified-since pull returns the event's subject.